The options screen's controls tab has no way to reach the keyboard binding rows. A player cannot open the rows to rebind a key, close them to get back to the tabs, or rely on the screen reopening on its tabs after it was closed with the rows still showing. This matters because options can now also be opened from the in-game menu.

OptionsMessage wires its apply and back buttons and the tab buttons, and ShowGroup forwards to Game.I.optionsGenerator. Close only deactivates the game object. Nothing on this panel leads to the keyboard binding rows. The input test can only rebind through OConfig and StaticInput directly, not by clicking a row and pressing a key. I am adding two serialized ActionButtons, BtnKeyboardBindings and BtnCloseBindings. Their actions go to OpenKeyboardBindings and CloseBindings on the options generator. That generator is probably where those methods should live, and I still need to check that they exist there. I null-check both buttons the same way the panel handles an optional button, so a prefab without them still works.

The edge case is closing the options screen while the binding rows are open. Since the in-game menu can reopen options, Close should call CloseBindings first so the screen comes back on its tabs. A test should drive the whole flow by clicks: open options, go to the controls tab, open the bindings, see Return on accept, click the row, press Y, apply, see Y, then close. It should then check that Y accepts the pass-day question.